Each conversational feature has its own near-identical type for earlier chat turns: agreement chat and amendment chat use AgreementChatTurn, design chat uses DesignChatTurn. Clients and the subcontract writer's interview therefore deal with several history shapes that mean the same thing. We want one shared turn contract across all chat requests. The agreement DTO file also needs documented contract classes for agreement, clause, timeline, task and interface-table payloads, so the API surface is declared in one place.

Today AgreementChatRequest.History is a list of AgreementChatTurn. AmendmentChatRequest and ISubcontractWriter.InterviewAsync use the same type, and DesignChatRequest has its own DesignChatTurn. I am switching all of them to the shared AskTurnDto, which carries Role and Text, defined next to AskRouteDto. I chose that over keeping per-feature turn types because the history is only echoed back by the client. Separate copies drift apart and force mapping. The list initializers stay the same (new() here, [] in design), so an omitted History still binds to an empty list.

I am also adding documented but empty classes to this file: AgreementDto, AgreementClauseDto, AgreementTaskRequest, AgreementInterfaceTableDto and the Timeline phase, recurring, procedural and source DTOs. They declare the contract names now, and I will fill in their members later. Whatever still references AgreementChatTurn or DesignChatTurn, such as services, controllers and mappers, needs a look and a switch. The field names may differ from Role and Text. A test should deserialize a chat request with a history of role/text items, and one with History omitted, and check that each binds correctly.